The city life scene setup keeps the car exit button and the hit-sparks prefab in static fields on the shared Scenes class. That state outlives a single build. It is shared by every build, and it is easy to read before it is set, or to read stale when a scene is built again. These two objects belong to one scene build, like the canvas, player and HUD already do. They should live with the other per-build references that get passed around during setup, and behave exactly as they do now.

Right now CityLife creates the CarExitDoor button under ui.vehicleControls and stores it in a static GameObject, lifeCarExit. It wires that button as a door that calls enterexit(false) and hands it to CarStop.carDoorButton. It also builds a HitSparks prefab with a DecalDestroyer whose lifeTime is 2, and keeps its transform in a static Transform, lifeHitSparks. LifeCar then reads both statics. It assigns the sparks to hitParticle on the car component, and it puts the exit button into EnterCar.disabledObjects_Exit next to the driver. So the statics are really a side channel between CityLife and LifeCar. LifeCar already takes the CityRefs c as a parameter, which makes the side channel unnecessary.

The cause is simply where the state lives. Static fields on a partial class are global to every scene build. If the scene is built twice, or something else in the partial class touches them, the values carry over. The order dependency is also hidden: LifeCar only works because CityLife happened to assign the statics first. CityRefs already holds per-build objects such as canvas, player and hud. Adding a carExit GameObject and a hitSparks Transform there makes the data flow explicit.

I could also pass the two objects to LifeCar as extra parameters. LifeCar already receives c, though, and these fields match what CityRefs is for, so extending CityRefs keeps the signatures the same and stays consistent. I remove the two static declarations so nothing can fall back to them. Every use in this file switches to c.carExit or c.hitSparks: the Btn assignment, the HitSparks prefab assignment, the Door wiring, CarStop, hitParticle and disabledObjects_Exit. I still need to check that no other part of the Scenes partial class refers to lifeCarExit or lifeHitSparks. Because the statics are gone, any such reference would fail to compile, which makes it easy to find.

The ordering still matters. c.carExit and c.hitSparks are assigned before the two LifeCar calls, so both cars see valid values. A test should build the city life scene and check a few things. Both the Hatchback and the LockedCar should share the same hitParticle transform, and it should be the one held in CityRefs. Each car's disabledObjects_Exit should contain that same exit button. CarStop.carDoorButton should point to it. Building the scene a second time should give that build's own objects, not the ones from the earlier build.